Several crash and data-loss problems turn up when projects are loaded, patched or saved. An options resource that ends up as a placeholder (a dummy whose original type name ends in "Options") puts a null entry into the options collection. Patching a resource with a single key that differs from its name, when it has no container, throws a null reference. A save with no update callback supplied throws as well. Worst of all, a failed save is treated as finished, so the dirty flags are cleared and the user's unsaved changes look saved. A failed save should leave the project still dirty.

Right now, in the branch that sends options resources to storage, the code adds `_resource as GMOptionsBase` to Options. The condition also accepts a DummyResource whose originalType ends with "Options", and for that case the cast gives null, so a null lands in the list and later code probably trips on it. I'll keep storing the resource but only add it to Options when it really is a GMOptionsBase. In the sub-resource patching code, a missing container only stops things early when there is more than one key. With a single key that differs from the resource's name, the loop still calls container.GetResource on null. Checking container for null inside that condition skips the lookup cleanly. I'll also rewrite the comment, which currently says that case is "reached below", so it matches what happens.

In the save path, `_onUpdate(this, 0f)` is called directly while `_onFailed` is already called with `?.`. So a caller that passes no update callback crashes once toSave has items. Using null-conditional invocation matches the other callbacks. The bigger problem is the failure branch. It sets mLoadSaveState to End, and the comment says End clears dirty flags, unignores resources and invokes _onSuccess. That means a failed save looks successful and the dirty state is lost. I'll go to Stopped instead. Skipping End also skips its unignore work, so I have to do that here: unignore the project itself and every resource in toSave and extensions. Otherwise the file watcher would stay blind to them. Then _onFailed fires and the task is cancelled, as before.

I still need to check two things: that Stopped doesn't run any other End-like work, and that toSave plus extensions covers exactly what was ignored earlier. Tests should check four things. A dummy options resource leaves Options free of nulls. Single-key patching with no container doesn't throw. Saving with a null _onUpdate works. A forced write failure keeps resources dirty, unignores them, calls _onFailed and never calls _onSuccess.